In TouchCam, the camera pivot easing for the Standard, High and Low poses copies camPivot.localPosition into a throwaway local before lerping toward the pose target. I'd like this tidied into a direct one-line lerp per pose, with the easing left exactly as it is today.

Right now each pose branch checks whether camPivot.localPosition differs from its target (camStPos, camHiPos or camLowPos). If it does, the code stores the current local position in a temporary `a` and sets localPosition to Vector3.Lerp(a, target, 0.05f). The temporary adds nothing. Vector3 is a value type, so reading localPosition straight into the Lerp call gives the same value as the copy did. Behaviour stays the same: the same 0.05 factor, the same inequality guard, and the same per-frame approach to the target. I'm applying the same cleanup to the TimeTune lerps and the swipe-delta locals in the related camera and menu scripts, along with the redundant array cast in MenuCam.

I'm keeping this as a pure readability pass. I could pull the three branches into one helper that takes the target, but I'll leave the switch layout alone so the change stays trivially reviewable. A test should check that after one update in each pose, localPosition moves 5% of the way toward that pose's target. It should also check that a pivot already at its target is not touched.